A dike's soils can't store how far each soil is consolidated under traffic load, so that value can't be set or round-tripped. Each dike soil should be able to carry an optional traffic-load degree of consolidation (percent), with "not given" meaning fully consolidated, and it must be saved and restored with the project.

Today DamSoil only wraps a Soil. It forwards Name to that soil and hides the wrapped Soil from the property panel. The test fixture builds plain Soil objects for Clay and Sand and wraps each one in a DamSoil for dike.DamSoils, while the profile layers reference the inner Soil. I could put the new consolidation value on the wrapper, but then layers would keep pointing at a Soil that doesn't know about it. Making DamSoil derive from Soil removes that split. The dike's soil list then hands out the DamSoils themselves, and Assign copies TrafficLoadDegreeOfConsolidation when the source is a DamSoil. That way copies keep the value, and a plain Soil source leaves it alone.

So the fixture has to build each soil as a DamSoil by name, put that same instance into the layers, and give Clay a value of 40 while Sand stays unset. The round-trip test should then check two things: that the layer soil is the same object as dike.DamSoils[1], and that dike.DamSoils[0] comes back with 40.